The 360° momentum V1 calculator throws whenever either weight is zero. This happens on a fresh tab or while a weight field is being cleared, because every input change recomputes V1. The page already shows "?" in that case, so it should simply stay quiet and not crash.

Right now Formulate in ThreeSixtyMomentumV1 is a one-line expression body. It passes W1, W2, the two post-impact velocities and angles, V2 and App2Deg straight to calc.Calculate and stores the result in _state.V1. The calc divides by a weight. With W1 or W2 at zero, the call throws before the markup gets to render its "?" placeholder.

I'll turn Formulate into a block that returns early when either weight equals 0m and leaves _state.V1 untouched. The display already treats V1 as unknown in that case, so the stale value isn't shown. I'm not wrapping the call in a try/catch, because that would hide other real errors. The V2, S1 and S2 siblings have the same shape, so they need the same guard.

A test should open the page with a zero weight, enter the other inputs, and confirm it doesn't throw and shows "?". Once both weights are set, the correct V1 should appear.